The headless host can only boot the game, enter a world and run a fixed number of frames by itself. It cannot play online, so nothing tests hosting or joining a multiplayer game the way a player does from the mod's menu. I want the host to start as a hosting player or as a joining player, with a chosen name, port and address. It should keep running long enough for the network to work and then leave cleanly. That makes it possible for end-to-end tests to run two processes against each other.

Right now Main in Program reads only --data and --frames. It calls Game.Boot and Game.EnterWorld, then Frames.Run(frames), which probably runs as fast as it can. Any unknown argument prints an error and returns 2. I want the same options a player gives in the mod's menu: a name, a host port, or a join port with an address. Hosting uses "0.0.0.0:port" and joining uses "address:port". Game.Connect sets the menu inputs and calls TransportLiteNetLib.OnWantToConnect, so the host goes through the same path a player does instead of a shortcut into Net. If Connect returns false, I print "host: could not start the game" and return 1. A join with no address is a usage error, so it returns 2 before boot.

Online, a burst of Frames.Run would finish before any packet arrives. So I step one frame at a time and sleep Time.frameStep seconds between steps, which keeps real time. When the frames run out I call Game.Leave, so the other side sees the disconnect, and then print the frame count as before. I connect before EnterWorld, as the menu would. Whether that order holds for both roles still needs a look.

The first test starts two processes. The host process runs longer than the client. They should check the "joined" and "left" messages with the player's name and id. Those messages now come from ServerMain, which picks the lowest free id and keeps the names. Joining a port where no game runs should end with the ConnectionFailed message and still exit with code 0.